In the MIDI converter's formatter, the routine that emits the three packed words for a patch (the max-pitch word, the min-pitch word, and the mode word) stores them in locals named value1, value2 and value3. These names say nothing about what each word holds. Anyone reading or changing the bit packing has to work it out from the expressions. The names should say what each word is, and the output must not change.

Right now the routine builds three words and passes each to PrintDwData. value1 packs modeH into bit 9, last into bit 8, the mapped pitch of realMaxPitch into bits 4–7, and maxPitch into the low three bits. value2 packs the mapped pitch of realMinPitch with minPitch. value3 combines modeT at bit 9, a bit 8 that is always set, and the tail and head audio-source encode modes. The numbered names hide the job of each word, and the printed comments ("max pitch", "min pitch", "Mode") are the only clue. I'll rename them to maxPitchWord, minPitchWord and modeWord so each name matches its comment text. I'm not adding new helpers for each field, because that would mean reshaping logic that already works.

This is a rename and nothing else. The masks, shifts and casts stay exactly as they are, including the int type of the third value and its inner ushort cast, and so do the format strings. All three locals are declared and used inside this routine, so nothing else has to change. A test should check that the formatter prints the same output for a sample patch before and after the rename, including the wrapping of out-of-range octave and pitch values.